The check that decides whether the app is already on or above the version the client config forces for mobile uses a local called `mversion`. The name says little about what it holds, and the comparison is harder to read than it should be. Rename it to something descriptive, with no change in behaviour, so future edits to the forced-update logic are less error-prone.

The update check reads `MobileForcedVersionNumber` from the client config and splits it on '.'. It then compares each part in turn with `DataStoreManager.Version`. If the major is higher, it returns true. If the major is equal, it looks at the minor, and if that is also equal it requires the build to be greater than or equal. The array is called `mversion`, which could be read as "mobile version", and that sounds like the running app's own version. It is the opposite: it is the forced minimum. Naming it `forcedVersion` makes every comparison read as "current vs forced", matching the config key.

This is a pure rename inside one method. The parsing with `int.Parse`, the indexing of parts 0–2 and the comparison operators all stay exactly as they are. I'm deliberately not switching to `System.Version.Parse` or guarding against strings with fewer than three parts or non-numeric parts. That would change behaviour, and it belongs in a separate change. No other code refers to this local, so nothing else needs touching. Existing tests around the forced-update decision should pass unchanged.